The game-state screens hard-code their tuning values. The game over screen has a 1.5-second delay before the sound cue, resets the player to 3 lives, 0 score and 0 fish, and places its text at y 60 and 140 with scales 1.5 and 0.8. The same numbers are repeated across the victory, death, pause and player code. Changing the starting lives or the title layout today means hunting down every copy and keeping them in sync. I want each value defined once, with a name, and shared by every screen.

Right now the GameOver constructor schedules SoundTrigger after a literal 1.5. It resets the player's Lives to 3 and Score and FishCount to 0. It adds two HudCenteredText entries, "GAME OVER" at 60 with scale 1.5f and "Press ESCAPE to retry" at 140 with scale 0.8f. The ending screen uses the same 60/140 positions and the same scales. The player's ResetStats writes the same 3/0/0. The real problem is duplication. The starting stats live in several places, so the screens could drift apart from what the player class considers a fresh start.

I'll put the starting stats on a PlayerConfig type in the Players namespace, next to where ResetStats and the fish-for-1up threshold already live, and import that namespace here. Timers, positions and text scales are screen concerns, so they go into a GameStateUtility grouping with CutsceneTimer, PositionData and StringData sections. The shared title and retry/quit heights can then serve both the game-over and ending screens. I could call player.ResetStats() here instead, but the other screens also assign the fields directly, and I'd rather keep this change behaviour-neutral. The constants must carry exactly the old values: 1.5 for the sound, 3/0/0 for the stats, 60/140 and 1.5/0.8 for the text. A test should confirm that after GameOver is built the player has the starting values, and that the displayed layout is unchanged.